The one-player game goes by three names in the code: `SINGLE_MODE`, `BATTLE_300` and `STORY`. All three are the same enum value. The battle manager checks `BATTLE_300`, the player input manager checks `STORY`, and the enum comment has to explain that they are one mode. Anyone reading the player or battle logic could easily take these for separate modes. The one-player mode should have one name everywhere, `SINGLE_MODE`, and the old aliases should go. Behaviour must not change: the CPU opponent, the result states, Hp carry-over and the gauge layout should all work as they do now.

Today `PlayMode` declares `SINGLE_MODE` and then sets `BATTLE_300 = SINGLE_MODE` and `STORY = SINGLE_MODE`. Every comparison against any of the three names therefore comes out the same, so the code works. The names are split by file, though. `PlayerInputManager` tests `PlayMode.STORY` in six places. The first two are when Hp reaches zero, where they pick `RESULT_LOSE` or `RESULT_WIN` instead of the plain player-win states. The third is the per-frame auto-charge of `tapTime` and `chargeValue` for the PLAYER2 computer opponent. The fourth is the HP gauge `rightAnchor.absolute = 960` stretch for player 1. The fifth is disabling the `BoxCollider` and enabling `NpcManager` for player 2. The sixth is the Hp reset check, where player 1 keeps Hp across wins unless `WinCount == 0`. `BattleManager` does the same checks with `BATTLE_300`.

The problem is readability, not a runtime fault. A reader of `PlayerInputManager` sees "story mode" and may look for a story feature that does not exist. A reader of `BattleManager` sees "300 battle" and may assume a different mode. I want one canonical name, and `SINGLE_MODE` is the obvious choice. It is the declared member, the others are aliases of it, and it pairs naturally with `BATTLE_MODE`.

One alternative is to keep the aliases and just tidy the comment, or mark them obsolete. That keeps the ambiguity and leaves two more switch-label traps, because duplicate-valued enum members confuse `ToString()` and any switch written against them. The other option is to keep `STORY` as the canonical name. That would mean renaming the declared member and every other user of it. Removing the two aliases and rewriting the uses to `SINGLE_MODE` is the smallest change that leaves one name. Since the values are identical, swapping the identifier changes no branch.

Deleting the aliases from the enum means every remaining reference to `BATTLE_300` or `STORY` becomes a compile error. That is useful: the compiler will list the sites I still need to fix. In `BattleManager` that covers `NpcRandomSelect`, the tutorial and win-count label setup, the "CPU" versus "Player2" label, and the Q/W debug shortcuts. Other scripts and scene-serialized values probably reference them too and still need a look. Unity serializes enums by integer, and `SINGLE_MODE` keeps value 0 while `BATTLE_MODE` and `TUTORIAL` keep their positions, so saved data should be unaffected. The enum's doc comment should drop the note about three names.

The comments in `PlayerInputManager` that say "story mode" should say "single-player mode" so the prose matches the identifier. That includes the tutorial gauge note, which compares its anchor stretch to player 1 in that mode. The Hp carry-over comment needs the same wording fix. Its condition `playerKind != PlayerKind.PLAYER1 || playMode != SINGLE_MODE || WinCount == 0` keeps exactly the same logic.

A test should pin down that behaviour is identical in single-player mode. When player 1's Hp hits zero, the state should become `RESULT_LOSE`, and when player 2's does, `RESULT_WIN`. In `BATTLE_MODE` the states should stay `PLAYER_2_WIN` and `PLAYER_1_WIN`. Player 2 in single-player mode should get `NpcManager` enabled and its collider disabled, and its `tapTime` should advance each frame. Player 1's Hp should carry over only after a win. A simple check that the project compiles with no `STORY` or `BATTLE_300` references left would confirm the rename is complete.